The translated window classes in the project library do not build. DynamicViewFilterAdminDetailWindow, and several sibling dialogs and panels, mark their own members such as Delete, Load, Edit, Save, HideSelect, HideNewDelete, NewViewType and the ViewFilterManager property as overriding. The base classes have nothing matching to override, so compilation fails. These classes must compile again. Their members must keep their signatures and behaviour, and subclasses must still be able to override them, so the admin window and its related dialogs can be used.

In DynamicViewFilterAdminDetailWindow, every public member is declared `override`. That covers the write-only ViewFilterManager property and the Delete, Load, Edit, HideNewDelete, HideSelect, NewViewType and Save methods, all taking `params __Usual[]`. The class derives from DialogWindow, but these members belong to this class and are probably not declared on DialogWindow with matching signatures. The compiler therefore rejects each one as having no suitable member to override. The sibling classes show the same pattern: the other view-filter admin window, ChooseChangeListDialog, the changelist panel and the export-capable panel.

The fix that keeps the intent is to declare each of these members `virtual` instead of `override`. They become new virtual slots on this class, and anything deriving from it can still override them. Removing the modifier entirely would also compile. However, any subclass that currently overrides these members would then break, and the original late-bound design clearly expects them to be replaceable. I don't touch the method bodies. Delete still reads oViewsCB.Value, HideNewDelete still hides oPBNew, oPBEdit and oPBDelete, and HideSelect still hides oFT and oViewsCB.

One edge case needs a look. If DialogWindow or one of its ancestors does declare a member with one of these names, such as Cancel, Ok, Save or Delete, then `virtual` hides that member with a warning rather than overriding it. A call through a base reference would then stop reaching this code. I should check each name against the base hierarchy before relying on this. The changelist panel also has unqualified `Functions` calls that need qualifying as VulcanRTFuncs.Functions. Those belong to the same cleanup, not to this class. A test should pin down that the project builds, that a subclass overriding Delete or Save is dispatched to, and that HideNewDelete and HideSelect still hide the same controls.